Two player bugs need fixing. Without a backpack, collecting from trees lets the log count reach 21 instead of stopping at 20. Movement acceleration also changes with frame rate, so the game plays differently on fast and slow machines. The log cap should hold at exactly 20, and movement should feel the same at any frame rate.

In OnCollisionEnter, the tree branch checks logs <= 20 || hasBackpack. At 20 logs, one more tree still gets through and the count goes to 21. The comment above it even documents that behavior. The fix is to make the comparison strict, logs < 20, and rewrite the comment to match. With a backpack the cap still does not apply, and saplings still go up alongside logs. The existing test that pins 21 as the ceiling has to become LogsStopAt20WithoutABackpack. It should start at 20, confirm a tree adds nothing, then give the backpack and expect 21 along with the backpack text.

For movement, rb.AddForce(input * moveSpeed) runs every frame in what is probably Update. More frames means more force, so acceleration depends on frame rate. One fix is to move the call into FixedUpdate, but that would also move the input read and the hint logic. Keeping it where it is and scaling by Time.deltaTime as an Impulse keeps the total per second steady. The maxSpeed gate stays as it is. The effective strength changes, so moveSpeed probably needs retuning.